The inward letter report shows wrong names when a letter is addressed to more than two departments or staff. Department and staff code fields can hold a comma-separated list, but the report shows only the first two names and silently drops the rest. Staff filtering has a related problem: a staff member can miss letters where their code is the last entry in the list, or see letters meant for someone whose code merely starts with theirs. For letters that need approval, the individual recipients column is empty. Every addressee should be listed, and each staff member should see exactly the letters addressed to them.

Where a department or individual code field contains more than one value, the report splits it into `valuesplit` and builds the display text from `valuesplit[0]` and `valuesplit[1]` only. It does this for the To and CC departments through `getdepartment`, and for the individual and CC individual staff through `getstaffname`. A third code is ignored, and nothing signals that it was dropped. The four branches repeat the same two-element pattern with small variations in temporary variables (`deptname1`, `deptname3`, `strindiv2`, `strindiv4`). That is probably how the limit got copied into each one.

The fix is to turn the whole split array into a comma-joined string of names. I will put that in two small helpers, `getdepartmentnames` and `getstaffnames`, so each branch becomes one assignment. I could widen each branch to index three or four elements, but that only moves the limit, and a loop repeated four times invites the same drift again. The helpers should skip empty entries so a trailing comma does not produce ",," in the output, and they should trim whitespace around codes. The single-value branch above each else stays as it is. Once the helpers are in, the leftover temporaries may be unused, so I will check their declarations.

The staff filter has the same list-format blind spot. It matches `individual_code like 'CODE%' or like '%CODE,'`, and the same for `ccindividual_code`. The first pattern also matches any code that begins with the session staff code, so one code can pull in another staff member's letters. The second pattern requires a comma after the code. Whether a code at the end of the list carries a trailing comma depends on how the codes are stored, which I still need to confirm. If it does not, that recipient probably never sees the letter. Rather than fix the four LIKE patterns inline in two queries, I will add a `staffcodematch(column, code)` helper. It will test whole list elements: equal to the code, starting with "code,", ending with ",code", or containing ",code,". Both the Priority-filtered and the unfiltered staff queries will use it. The session value goes through `Convert.ToString`, so a null session cannot throw inside the builder.

The approver query, the `inout == "1"` path, selects `ccindividual_code` but not `individual_code`. The rendering code that reads individual recipients therefore has nothing to resolve. I will add `individual_code` to that select list so the approval view can show the same recipient column as the other views.

Other pages in the project build near-identical queries and run the same two-element resolution. Some of them are changing alongside this one, and those already add `individual_code` to their approver and student selects. I will go through the remaining copies, including the other staff filters that still use the old LIKE pair, so the report does not behave differently depending on which page is opened.

Tests should pin down several cases. A department or staff field with three or more codes must render all of their names in order. A field with a trailing comma or stray spaces must not render blank entries. For the filter, a staff code must match when it is the only entry, the first entry, a middle entry or the last entry, and must not match a longer code that merely starts with it. Finally, a letter pending approval must show its individual recipients in the approver view.